The XSp class carries leftover token/file-offset comments that say nothing about the code. Its size helper also uses a meaningless local name. Another file keeps an unused local. I want these cleaned up so the code reads clearly, with no change in behaviour.

GetSize divides alltpsize by 1048576.0 to get megabytes and keeps the result in a local called num. It rounds that to two places into tpsumsize and returns it as a culture-formatted string. The name num hides that the value is a size in megabytes, so I'll rename it sizeMb. The "Token: 0x… File Offset: 0x…" comments above GetMSC and GetSize carry no meaning and go. The explanatory comments stay, since they describe real behaviour: midpoint-to-even rounding, culture-dependent separator, dropped trailing zeros.

In the other file, a1 is assigned from wdxx.dbzdlist[pos] and then never used, so I drop it. The lookup has no side effect apart from a possible index exception, and the next condition indexes the same position when colName contains "是否". Nothing should behave differently. Any test only needs to confirm that GetSize still returns the same string and sets tpsumsize the same way for a few sample byte counts.